The notification banner view model exposes a HasBanners flag. It has to be kept in sync by hand after every add and remove. This is redundant state that can drift. Remove the flag and let whatever needs to know whether banners exist look at the Banners collection directly, so there is one source of truth.

Right now the view model holds an ObservableCollection of NotificationBannerInfo called Banners. It also has a computed HasBanners property that returns Banners.Count > 0. Because the collection's own change notifications don't reach HasBanners, the add path and the removal path in OnAction both call RaisePropertyChanged(nameof(HasBanners)) by hand. Any future place that touches Banners, such as a Clear or a bulk removal, would have to remember to do the same, or the UI would go stale. The collection already raises change notifications, and its Count is observable. So a binding can probably use Banners.Count, or a converter over it, instead of a mirrored flag.

I'll drop HasBanners and both manual notifications. The dedup check on ID in the add path stays as it is. So does the event publish at the end of OnAction. Next I need to look at the XAML and any other callers of HasBanners and rebind them to the collection. That is probably a visibility trigger on Count. A test should check that adding a banner with a duplicate ID doesn't grow Banners. It should also check that an action on a banner that is still present removes it from Banners.